The smart-shopping-list view models guard against double taps through the inherited ClickRegulator field `elm`. Every command handler has to reach into that oddly named field by hand, which makes the guard easy to miss or get wrong. Derived view models should have a plain, view-model-level way to mark a click as started and as finished. The file's stale namespace imports should also be cleaned up.

Today the base view model in SELLEZO.ViewModels.SmartShoppingList holds a protected readonly ClickRegulator named `elm`. Handlers call `elm.SetClicked(name)` and `elm.ClickDone(name)` directly. The name `elm` is unclear and says nothing about its purpose. I don't want to rename or hide the field, because other view models probably still use it, and changing it would spread this work across many files. Instead I'll add two thin protected pass-throughs with the same names. SetClicked returns whatever `elm.SetClicked` returns, and ClickDone forwards to `elm.ClickDone`, so behaviour stays exactly the same. Both work on the same regulator instance, so the name key a caller passes still pairs the two calls as before.

While I'm in the file, I'll drop the imports that nothing here seems to use: Constants.Api, Delagates.SmartShoppingList, Models.Common, Models.Weekly and ViewModels.Common. The build will confirm that none of them is still needed. A test should pin down that the wrappers behave exactly like calling `elm` directly. It should also check that a name is free again after the matching ClickDone, which is probably how ClickRegulator releases a guard.